Several tests each reach into Hauptfenster's FlowLayoutPanel1 to find the "System laden" button, and each does it in its own way. If the start form's layout changes, every one of these tests breaks separately. Lookup of a start-form entry by caption should live in one place.

Right now the Garantietabelle test clicks "System laden" by chaining Application.OpenForms.OfType(Of Hauptfenster)().First().FlowLayoutPanel1.Controls.OfType(Of Button)().First(...). The filter test does the same, the start test keeps a local Knopf found with Single, and the opening helper in Hilfen repeats the lookup for any caption. So the knowledge of how the start form holds its entries is copied into each of them, and they do not agree on First versus Single.

I am adding one public function, Eintrag(Start, Beschriftung), in the Hilfen module. It uses Single, so a missing or duplicated caption fails loudly instead of quietly picking one. The opening helper and all three tests call it. In the Garantietabelle test the caller still finds the open Hauptfenster itself and passes it in, because the helper takes a form and does not look one up. What the test asserts afterwards, the TextBox73/72/71 values, stays the same. Because of the switch to Single, these tests would now fail if a second "System laden" entry ever appeared, and that check is wanted.